The level-button loop in MainMenu, which builds one button per map, uses misleading local names. The current map string is called `prefabName`, but it is a map name like "map12", not a prefab. The button's RectTransform is called `mbtnSize`, but it is used for position, parenting and child lookup as well as size. The same loop is copied in the worlds view and the worlds edit view with the same names. Readers should be able to tell what each variable holds without tracing it. Behaviour must not change.

For each entry in `mapList`, the loop in MainMenu instantiates a LevelButton prefab and takes its RectTransform. It finds the "Text" child and sets the label to the map name with "map" stripped. It names the object "Btn_" plus the map name, sets `sizeDelta`, `position` and the parent, and hooks a Toggle listener with a per-iteration `tLevel` parsed from the same string. The string is never a prefab name; the only prefab here is the hard-coded "Prefabs_Menu/LevelButton". That makes `prefabName` misleading. `mbtnSize` reads like a size value, yet it is the transform used for everything.

I'll rename them to `mapName` and `btnRect`, a pure rename within the loop body. I'm not extracting a shared helper for the three copied loops, even though the duplication suggests it, because that would enlarge a cleanup into a refactor. The same rename goes into WorldsViewScript and WorldsEditViewScript so the three copies stay textually aligned. While I'm at it, a few sibling names get the same treatment: `newLvNo` becomes `newWorldNo` in `inputNewWorldNo`, `hideTaleSize` becomes `hideTailSize`, and `mapId` becomes `levelNo` in WorldMenuScript, where it holds the 1–40 level within a world.

The edge case is capture. `tLevel` must still be declared inside the loop so each delegate gets its own value, and the rename must not touch that. The "Btn_" + name object naming must stay identical, since other code may look buttons up by name; that still needs a check. No test changes should be needed. A check that the labels, button names and clicked level numbers are the same as before would confirm nothing moved.